The exam view hard-codes its own numbers: the font reset size and the lower and upper font limits, plus how many restarts in a row bring up the "Restarting a lot?" hint. The same limits are owned elsewhere, so the two copies can drift apart. The view should follow the shared values, so behaviour stays consistent wherever those limits are used.

Right now `Font(int step)` resets to 18 when the step is zero and otherwise clamps `s.FontSize + step` between 14 and 28. The settings panel shows the restart hint once `s.CancelsInARow >= 3`. These are literals repeated from the places that own the rules. The typing screen probably already enforces font bounds, and the store decides when a nudge is due. If either side changes, this view will reset or clamp to different numbers, or show the hint at a different count than the rest of the app. The same kind of duplication turns up elsewhere, for example a literal 300 for kept history and 60000 for own-text length. So I'm making the same move here and pointing at the owners.

I'll reference `TypingScreenView.FontDefault`, `FontMin`, `FontMax` and `Store.NudgeAfter` rather than invent local constants, since a local copy would just move the duplication. I still need to check that those members exist with the current values, so nothing changes for users. The `Math.Max`/`Math.Min` clamp and the `>=` comparison stay as they are. A test should pin that a reset gives the default, that steps clamp at both bounds, and that the hint appears exactly at the threshold and not one below it.